The SDK resource contracts (ResourceIconSettings, ResourceSummary, Subordinate, ResourceFilter, ResourceFilter2) still convert to and from core model types under Server.Core.Model.Resources. The core resource model types are now under DalsaTix.Core.Model.Resources, so these classes need to convert against those types instead. Each contract should also declare its data contract namespace as the SDK namespace URI written out in the attribute, rather than through a shared constant. Existing clients must keep working, so the wire names need to stay compatible.

Today ResourceIconSettings implements ICoreModelConvertible over Server.Core.Model.Resources.ResourceIconSettings. ConvertToCoreModel creates a new core object and copies the three icon Uris by reference. Uri is immutable and null passes through unchanged, so sharing the instances is fine. ConvertFromCoreModel validates the argument for null before copying. Its DataContract namespace comes from Constants.Sdk. The sibling resource contracts follow the same pattern, so I want to move the whole group together.

My approach is to retarget the generic argument, both method signatures and the object construction to DalsaTix.Core.Model.Resources. I'm spelling out the full name instead of adding a using directive. Server and Resources also appear as member names in this area, since Subordinate has a Server property, and the fully qualified form avoids ambiguity. For the contract namespace I'll put the SDK URI directly in the attribute, dropping Constants.Sdk. Constants.Sdk probably resolves to that same URI, but I need to confirm it, because any difference changes the serialized XML namespace and breaks existing callers. ResourceFilter2 needs extra care. It used Constants.SERVICES_NAMESPACE, not Constants.Sdk, so giving it the SDK URI may change its wire namespace, and that needs a look.

The conversion logic itself stays the same: null checks, in-place filling of nested identities, and the unguarded dereferences in Subordinate. Other files that still name Server.Core.Model types for these classes will need the same update. Tests should round-trip each class through both conversion methods. They should check that null icon URLs survive conversion and that a null coreModelObject still throws. They should also serialize each class with DataContractSerializer and assert that the root element name and namespace match what clients expect.